The account editor's change and duplicate-id events are handled with a different event-args type in almost every balancing control. This SOA control's two handlers should take the same shared argument types as the editor's events so they subscribe cleanly and stay consistent.

In this control, AccountEdit_AccountChanged takes AccountChangedEventArgs and AccountEdit_ApplyDuplicatedAccountsId takes ApplyDuplicatedAccountsEventArgs. Elsewhere the same two handlers take AccountSelectedEventArgs, AccountEventArgs, AccountMergedEventArgs, DuplicatedItemEventArgs and others. The payee control's events are being redeclared as Action<object, ItemEventArgs> and Action<object, ItemRenamedEventArgs>, and AccountChangedEventArgs is being cut back to a thin subclass of ItemEventArgs. I want one shared pair of types instead of a per-control alias, so every handler here has to match. Adding another adapter type for this control would only continue the spread.

The duplicate handler reads e.DuplicatedAccountIds, e.Account and e.AccountBankAccount and passes them to ViewModel.ApplyDuplicatedAccountId. Whether ItemRenamedEventArgs exposes those members still needs a look, because other controls read quite different properties off the same type. The change handler's body, which matches the four header editors by reference before the grid lookup, should stay the same. A test should raise both events from an AccountEdit and check that the view model gets the same values as before.